The variable pick lists on trigger configuration screens still name VariableRepositoryItem as their data source. In this trigger that applies to MessageTypeExp, XMLExpressionExp and the BLOB expression between them, and the same holds across the other triggers. Those pick lists should take their variables from the shared variable-list data provider that the rest of the screens are moving to. Every trigger should then fill its variable fields from one consistent source and keep its current direction, type and filter settings.

Each iBExpression property here has an iBScreenBuilderPickList attribute. That attribute pairs the iBPicklistGeneric control with a data type, a Direction, a MagicType and a PickListFilter. Today the data type is VariableRepositoryItem, so the pick list is tied to the repository item class and not to a provider meant to supply variable lists. The need is to point these attributes at DataProviders.VariableListDataProvider, which other trigger files in the same namespace are switching to at the same time. I could keep VariableRepositoryItem and adapt the generic picklist to it, but that would leave the triggers inconsistent. The provider type is the cleaner single source. So I only swap the second typeof argument and leave every other argument exactly as it is: Direction.Output, MagicType.Alpha for MessageTypeExp, MagicType.BLOB for the other two, and PickListFilter.ALLVariables.

The qualified name DataProviders.VariableListDataProvider has to resolve from the TorriMex.iBolt.Triggers namespace. I still need to check that the namespace and type exist and that this assembly references them. Any remaining VariableRepositoryItem usings or references in this file may become dead, and that needs a look. I should also search the project for other triggers that still use VariableRepositoryItem in pick-list attributes. A test should confirm that reflection on these three properties returns the provider type, and that the Alpha field still offers only Alpha variables while the BLOB fields offer only BLOB variables.